The emotion particle layer updaters no longer build against the current Vector2D helpers. Those helpers take their operands read-only and write their results to output parameters. Several call sites still pass inputs and results by plain reference. This happens in emit-position interpolation, physics-parameter scaling, radial normalisation, acceleration accumulation and render-position blending. These updaters need to compile again against the helpers as they stand now. The particle behaviour must stay exactly as it is: interpolated emit positions, scaled gravity and wind, magnetic and drag forces, and blending toward BlendPosition.

In this updater, the spawn step places EmitPosition between emitterContext.Position and PrevPosition using delta. It already receives its intermediate into an out-declared local, emitPositionVelocity, and writes particle->EmitPosition through out. Its inputs, however, still go in as ref. TransformPhysicsParameters already passes scale and the environment vectors as in, but it hands context->Gravity and context->Wind over as ref. StepParticle does the same: it normalises Position into av, adds the magnetic and drag terms into p, and mixes RenderPosition toward BlendPosition, all with ref inputs, and Normalize with a ref result as well. The call sites mix conventions, and the Vector2D signatures probably now declare operands as in and results as out. Under that reading, a ref argument for an out parameter does not compile. A ref argument for an in parameter is at best a warning, depending on the compiler version.

I want the call sites to match the signatures exactly: in for every operand, out for every result. I could keep ref overloads alive on Vector2D instead, but that keeps two conventions in the codebase and leaves the ambiguity in place. The sibling updaters are being converted the same way, some passing operands by value rather than in. Here I stick with explicit in, because this file already uses it in TransformPhysicsParameters and for the emitter parameters.

Aliasing is the edge case I need to check. Multiply reads emitPositionVelocity and writes it back. Add takes p as both an input and the output. Mix reads and writes particle->RenderPosition. With in and out on the same storage, the result is correct only if each component is read before it is overwritten. For these component-wise operations that is probably true, but I still need to look at the Vector2D bodies to confirm. Normalize reads particle->Position and writes the separate av, so it is unaffected. It is still guarded by the non-zero check against Vector2D.Zero, so a zero vector is never normalised. Switching av to out also removes any need for it to be initialised before that call.

Beyond this file, the other layer updaters need the same treatment, and they are changing alongside it. I should also search the project for any remaining ref arguments to Subtract, Multiply, Add, Normalize and Mix, so the build is clean everywhere and not just here.

A test should confirm that behaviour is unchanged. The first case comes from the comment in the code: a previous x of 10, a current x of 20 and a delta of 0.25 should give an emit x of 17.5. Delta 0 should give the current position and delta 1 the previous one. Gravity and wind in the context should equal the component-wise product with scale. A particle at the origin should get no radial or tangential acceleration. At the end of its lifetime with BlendAlphaMultiplier of 1, RenderPosition should reach BlendPosition. That last case also exercises the aliased Mix call.